The report-building code for the spreadsheet is full of redundant casts. Examples are `(CellRange)` around row cell lookups and `(Formatting)` around column access. There are also stale comments that point at hard-coded line numbers which no longer match, and misleading local names. This makes the export routines hard to read and maintain. The goal is a cleanup that leaves behaviour unchanged.

In this report method, the project title cell is written through `((CellRange)(worksheet.Rows[6]["A"])).SetValueFromText(...)`. The task-name column is wrapped through `((Formatting)worksheet.Columns[...]).Alignment.WrapText`. The row indexer probably already returns a `CellRange`, so the cast adds nothing. The column's `Alignment` should be reachable without going through `Formatting`. I'll drop both casts and keep the calls themselves: the cell `Rows[6]["A"]`, the `SetValueFromText` text, and the `dicField_FieldName["TenCongTac"]` column lookup. The BeginUpdate, Insert, Import and re-read of the "Data" range stay as they are. If a cast were really needed, the build would fail, so compiling is the real check.

The same pattern runs through sibling files. The `DevExpress.Spreadsheet.CellRange` casts around `row[...]` reads go away. Comments that say "line 564" or "line 279" become relative references such as "below" or "at the end of this method". `rowDonViXuLyNoiBo` is renamed to `dataHeaderRow`, since it holds the top row of "Data". The int round-trip for `TypeKLHN.CongViecThauPhu` is removed. For testing, I'd export each report before and after and compare the cells: the project title in A7 and WrapText on the task column.